The delta scan analyzer timing in the SCA resolver scan executor is recorded under a metric name typed as a bare string literal. A typo or rename would silently split or lose the metric. The name should come from one shared, checked definition, like the other metric names.

When `_isCxOne` is true and `scanArguments.DeltaScanOnPrem` is set, `ScaResolverScanExecutor` wraps `_deltaScanAnalyzer.GetDeltaScanInfo` in `_executionTimeCollector.CollectExecutionTimeAsync`. It passes the metric name as the inline string "DeltaScanAnalyzerExecutionTime". Nothing ties that literal to other places that emit or read the same metric, so a misspelling would go unnoticed until a dashboard came up empty. I'll point the call at a `MetricNames.DeltaScanAnalyzerExecutionTime` member so the compiler checks it. I'm assuming that member already exists or gets added with this string, and I still need to confirm that. Keeping the value byte-for-byte identical is essential so existing metric consumers see no change.

The condition, the wrapped call and the assignment to `deltaScanInfo` stay as they are. I'll look for other literal uses of this name, such as in tests, and switch them too. A test could check that the constant equals the old literal and that the collector receives it when a delta scan runs.